The button start-up code keeps its label in a local variable named tempText, which says nothing about what it holds. Other UI controllers have similarly vague or redundant names. The label should get a descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

In Start, the component fetched with GetComponentInChildren<UILabel>() goes into a local called tempText. Later, after the language-specific config is read, its fontSize is set. The name implies a throwaway value, but this is the button's own caption. I'll rename it to buttonLabel. It is used only in this method, at the declaration and the fontSize assignment, so both must change together. Nothing outside Start can refer to it, and serialization and runtime behaviour stay as they are.

This is part of a wider naming cleanup across the UI controllers. Elsewhere, an alias of caption is removed and a prefab variable becomes alertWindow, so I'm keeping this one strictly a rename and not restructuring the label lookup. No new test is needed. The check that matters is that the project compiles and that buttons still get the configured font size.